Particle bursts can only be drawn in their sprite's own colours, so effects that want a tinted burst, such as the wizard's spells with their different elements, cannot reuse one particle sprite in another hue. Every caller of the burst and spawner helpers also has to spell out the draw layer, even though nearly all effects sit on the same one. We want bursts to take an optional tint that leaves today's look unchanged when it is left out, and we want the usual layer to be assumed when none is given.

Right now SpawnParticles takes a position, a sprite, a direction, the min and max counts, speed, spread and a layer that must be given, plus an optional startTime and addTo list. Each Particle it builds gets the position, the velocity, the sprite and the layer, and nothing else. So there is no way to recolour a burst. SpawnParticleSpawner likewise forces callers to pass the layer before the optional light.

I'll give layer a default of 25 in both methods. I'll also add an optional Color? at the end of SpawnParticles and pass color ?? Color.White into the Particle constructor. White is the neutral tint, so every caller that leaves out a colour should look as it does today. I use a nullable because a struct Color can't be a compile-time default. I put it last so existing positional calls, including ones that pass startTime or addTo, still bind the same way. The other choice would be a second overload, but that would duplicate the velocity and spread loop. The Particle constructor also needs a colour parameter, and that has to be checked and probably added in the Particle class, along with making its draw code use the tint.

The edge case is a default of 25 sitting before optional parameters. Callers that pass the layer by position are unaffected. Because layer still comes before startTime, a caller wanting only startTime has to name it. A test should pin down two things: a burst with no colour produces white-tinted particles on layer 25, and a given colour reaches every particle in the burst.